On Mono, the holiday group form leaves the holiday dates panel disabled even when a group is selected. Picking a date row also fails to put that date into the date picker, so Delete Holiday cannot act on the chosen date. Both should work as they do on .NET.

The selection-changed handler for dgvHolidayList returns early unless exactly one row is selected, then calls showHolidayDetail. The grpHolidayList panel probably gets enabled elsewhere, in a RowsAdded handler. Under Mono, data-bound rows raise no RowsAdded event, so the panel stays disabled. I could rework the RowsAdded path, but the simplest reliable signal is the handler that already runs when a single group is selected. So I set grpHolidayList.Enabled to true there, just after the single-selection guard and before the detail load.

In the detail grid handler, the hdate cell value gets copied into dtpHolidayGroup by assigning the ToString() of the value to the picker's Text. That depends on the string round-tripping through the culture's date format, and on Mono it apparently does not take. Setting Value from Convert.ToDateTime of the cell avoids string parsing. A null or DBNull cell probably still ends in the existing catch. A test should select a holiday group, check that the dates panel is enabled, pick a date row, and check that the picker's Value equals that date.